When an out-of-range number is typed into the padding, spacing, image index or page image index box, the warning appears and the box resets. The sample control, however, may still end up with the refused value instead of the default. The default should stay in effect, and a test should prove this for all four boxes.

In each of these TextChanged handlers, the range check shows the MessageBox and writes the default back into the box. That write raises TextChanged again, and the nested call applies the default. The outer call then carries on with the value it already parsed, so it probably overwrites the default with the refused number. The fix is to return right after the reset, and to update the doc comment on padding_TextChanged to match. Another option is to re-parse after the reset, but returning is simpler because the nested call has already done the work.

The test needs one fact that types a bad value into each box in turn and answers the dialog each time. In FormTest, OnDialog currently adds another anonymous handler to dialogTimer.Tick on every call and never removes the old ones. Calling it four times in one test would stack old actions that keep firing. I will keep the current handler in a field and unsubscribe it before subscribing the new one. The test should check that each dialog is answered, and that both the box text and the Sample value hold the default afterwards.